The position-numbering part of the Metraj class no longer builds against the current project model. Several names it depends on have been renamed: the position helper class, the maximum bar length setting on the project, the table-type value for the table that also sorts by diameter, and the BOM-inclusion flag on bars. The same partial class also declares the GetArxProv native import in more than one file. This file should compile again against the current names. Numbering must behave exactly as before: the same skip rule for over-long bars, the same ordering and the same reuse of numbers.

Today this part of Metraj does the automatic position numbering. It takes the last number in use from the position helper and continues from it. Bars whose AvLen is greater than the project's maximum bar length are skipped, and isNotPoz is set so one warning appears after the loop. For each remaining bar it asks the helper for a matching existing number, either per system or across all items, and reuses it. For the diameter-sorting table type, the bars are ordered by RevNo, Dia and AvLen; otherwise by RevNo and AvLen. Only bars flagged for the BOM are included.

Nothing about that logic needs to change. The trouble is that the names it depends on have moved. The helper is now Poz, not PozTools. The project's length limit is TamBoyCm, not MINBAR. The bar flag is IncludeBOM. The TableType enum now uses names like Normal, Russian, WithDesc, TGType, GapInfo and Compact, which the other Metraj files already switch on. In this file the diameter-sorting branch must test for TableType.Russian, the value cmdMetraj also treats as the special list-building table. The GetArxProv extern is declared in several partial files of Metraj. The sibling files are dropping their copies, and this copy goes too. Before I delete it I still need to check that nothing in this file calls it.

I could add aliases or keep the old names as forwarding members so this file stays as it is. But the other Metraj files are already moving to the new names, and two names for one setting or enum value would only cause confusion. So I rename the call sites directly. I also update the comments that mention MINBAR and "expanded table" so they match what the code now reads.

The edge cases to keep are the ones already in the code. The length comparison stays a strict greater-than, so a bar exactly at the limit is still numbered. Skipped bars keep whatever PozNo they had. The per-system lookup keeps its true argument, so identical bars in different systems can still get different numbers. The orderby clauses stay the same apart from the flag's name, so numbers still rise by revision, then diameter for the Russian table, then length. I also need to confirm that Poz.getLast, Poz.FindPozNo and Poz.FindPozNoBySystem have the same signatures and meaning as the old helper methods.

A test should pin down the observable numbering. With lastPoz at 12 and three new shapes, the new bars should get 13, 14 and 15. A bar matching one already numbered should reuse that number. A bar longer than TamBoyCm should stay unnumbered and raise a single warning. Under the Russian table type, two bars of equal length but different diameter within one revision should be numbered in diameter order. Bars not flagged IncludeBOM should be left out entirely.